The terminal tests run very slowly on machines without a sound card. Each beep from FormTerminal ties up a pool thread for seconds, and that delays the socket callbacks the tests wait on. The tests should run at normal speed on headless build machines.

The terminal tests drive FormTerminal through a socket. Its callbacks reach the list box through Invoke, and the test thread pumps messages until the expected text shows up. FormTerminal beeps, and on a machine with no sound card each beep probably blocks its pool thread for seconds while the audio backend gives up. Those held threads starve the socket callbacks, so every Pump waits far longer than it should. I would rather not change FormTerminal to skip beeps under test, because that adds a test-only path to production code. ALSA can instead be sent to its null device through a config file named in ALSA_CONFIG_PATH. Then beeps return at once and the form stays as it is.

The variable has to be set before anything opens audio. A static constructor on TerminalTests runs before the first test in the class, so it is early enough. It writes a one-line config to the temp directory and points ALSA_CONFIG_PATH at it. This probably only matters where ALSA is the backend. The likely effect elsewhere is an unused temp file, though that still needs a look. I am not adding a timing assertion, because the existing terminal tests are what should stop stalling.